The damage method that applies potential to a block uses meaningless local names like num, value and num2. That makes the armour reduction, the potential consumption and the damage-capping logic hard to follow or review. The locals should have descriptive names, and behaviour must stay exactly the same.

The method gets the armour reduction from DamageHelp.ArmourDamageReduction using armourClass and ArmourPierce. It takes the potential consumed as the smaller of currentHealth divided by reduction and DamagePotential. It runs that through AdjustDamage for the logger's faction, multiplies by reduction, and caps the result at currentHealth. The consumed amount is subtracted from DamagePotential, a marker is shown unless type is DamageType.Nothing, and the capped value is returned. The comments already explain the intent, but num, value and num2 hide which quantity is potential and which is dealt damage. It is easy to mistake one for the other, for example subtracting the dealt damage from the potential instead of the potential used.

I'll rename them potentialUsed, adjustedDamage and damageDealt, leaving every expression and call order alone. I'm not extracting helpers or restructuring, because this is purely about readability. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests should still pass unchanged, especially ones checking the remaining DamagePotential and the returned damage when the block survives and when it is destroyed.